The pause-menu exit and restart handlers check the record and mission flags by comparing them against a local variable named `tru` that is set to true. This is noisy and hard to read. The checks should test the booleans directly, and the behaviour must stay exactly the same.

In both `czyrekord` and `czyallmisjons` I declare a local `bool tru = true` and then write conditions like `gmisje.staryrecpktzal == tru` and `gmisje.done1 == tru`. For a bool, comparing against true is the same as reading the value, so the local adds nothing and only hides intent. I'll drop the local and test `staryrecpktzal`, `staryrecdistzal`, `done1`, `done2` and `done3` directly. `game_czyzderzenie.zwiekszono == false` stays as it is because it compares against a literal, not the helper. A `!` would work too, but I'm keeping this to the `tru` cleanup.

The same pattern appears in `pauza_restart`, so I'm changing that too. Other scripts probably repeat it and still need a look. Nothing about the saved values changes: "recpoints", "recdistance" and "zestaw" are written under the same conditions. A quick check should confirm that a run with all three missions done and `zwiekszono` false still increments "zestaw" exactly once, and that a record run still saves both records.